The banner-rotation script keeps the PlayerPrefs "indexNahoda" counter in a field named Index2. The name says nothing about what the field holds, and it sits beside Index, which tracks a different counter. The field should be named after the key it mirrors so the code is readable, with no change in behaviour.

In case 1 of the Poutac script, a private field reads the "indexNahoda" PlayerPrefs value, increments it, wraps it to 0 once it exceeds 2, and writes it back. That gives the 0, 1, 2, 0 cycle the comment describes. Just below it, Index does the same job for the "index" key. With names like Index and Index2, a reader can easily mix up which persisted value is which. I'm renaming Index2 to IndexNahoda so the field matches its key string.

It's a private field, so only references inside this class need updating: the declaration and the five uses in that block. The key string, the wrap bound, and the save stay exactly as they are, so the stored prefs remain compatible. A quick check is that the sequence across launches is still 0, 1, 2, 0. The same cleanup applies to the animation optimiser, where aa and a become animator and legacyAnimation.